Several event handlers in the outing/overnight daily-work class (cV4_日常業務_外出外泊) write the calendar and button types with a Global-rooted qualification, as Global.MyCalendar and Global.MyButton. Related code elsewhere is being moved off explicit namespace prefixes like TelmeVik., FcCache., DB. and 印刷. onto plain type names. These handlers should use the same simple type names. The goal is consistent, uniform references across the project without changing behaviour.

Four empty or near-empty handlers in this class spell their sender type with a Global prefix. These are the calendar month-changing handler, the paint-before-list handler, the Painted handler and the Click handler, and their types are Global.MyCalendar and Global.MyButton. Only the month-changing handler does anything: it forwards to クライアントForm_Change条件 with Nothing and EventArgs.Empty. The Global qualifier pins each type to the root namespace. Code elsewhere is dropping namespace qualifiers such as TelmeVik.cCashJigyosyo and FcCache.cCashJigyosyo in favour of bare names. So these Global-rooted spellings are now the odd ones out. They may also break if the types move under the project's root namespace, or if they are reached through an import.

I will simply use MyCalendar and MyButton unqualified. Nothing else in the signatures changes, including the ByRef isCancel, the status en.ボタン_表示状態 and the g3dList Collection. That keeps the handlers matching their events, which matters for Handles wiring. Adding a namespace Import instead would be needless, since the bare names probably already resolve. I still need to check that exactly one MyCalendar and one MyButton are visible from here, with no ambiguity. I also need to confirm the event declarations use the same types. A build is the real test. The month-change path should still call クライアントForm_Change条件 exactly as before.